Two things in this component misbehave. When a search or explore control sets a check state while no tree node is selected, the assignment throws and the tree's AfterCheck handling is left detached, so later checks stop cascading. On shutdown, the cleanup kills every process whose name starts with the configured ExeName, so unrelated programs with longer names that share the prefix get killed too. With no node selected, nothing should happen and the handler should stay attached. Only processes whose name is exactly the configured one should be ended.

The two check-state setters follow the same pattern. Each detaches AfterCheck with UnregisterAfterCheck, assigns Checked on sysTreeViewSearch.SelectedNode or sysTreeViewExplore.SelectedNode, then calls registerAfterCheck. If SelectedNode is null, the assignment throws a null reference before the reattach. The catch logs it, but the tree is left with no AfterCheck handler, so later user clicks stop cascading to children. I could move the reattach into a finally. But with no node there is simply nothing to set, so guarding the assignment with a null check is the direct fix. The register call then always runs. The comments that warn about the throw need rewriting to say a missing selection is a no-op.

The cleanup path calls DeleteTempFolderContent, reads ExeName from Classes.Settings, and kills every process whose ProcessName StartsWith that value. A prefix match reaches other processes that merely begin with the same text. It also throws when the setting is null. Switching to Equals restricts it to the exact name. I'm calling Equals on proc.ProcessName rather than on the setting, so a null setting compares false instead of throwing. An empty setting now matches nothing, where StartsWith with an empty string would have matched every process. ProcessName comes without the ".exe" extension, so the ExeName setting probably needs to be stored without it. That still needs a look in the configuration. Equals is case-sensitive here, which I'll keep in mind if the setting's casing differs.

Tests should pin down that setting the check state with no selected node leaves AfterCheck attached, so a later click still cascades. They should also pin down that only an exactly named process is killed, and that a null or empty ExeName kills nothing.